The lobby drum only turns through three rooms (roulette, XL and the machines room), so players can't get to the other slot halls, video poker or keno from the lobby. The drum should carry all of them: two further slot halls, a poker room and a keno room. The hub's bottom bar should also offer one shortcut per room that turns the lobby straight to it.

Right now `drag.MODULOS` is a fixed array of `RoomRuleta()`, `RoomXL()` and `RoomMaquinas()`, and nothing on `hub.BOTTON` points at a particular room. I'm extending that array to seven entries. Roulette, XL and machines stay first, in the same order, so their indices don't move. Poker and keno each get a small builder in their own partial-class file that makes a named prefab. The two extra slot halls differ only in their first machine, so I'm writing one parameterised `RoomSala(first)` and calling it with 6 and 11. Its prefab name uses a two-digit format, which gives ROOM_SALA_06 and ROOM_SALA_11. For now it only creates the prefab root. Whether the five cabinets get filled in somewhere else still needs a look.

The shortcut buttons are made in a loop over `drag.MODULOS.Length`, so they can't fall out of step with the room list. Their x positions run -6 + 2·i at y -4.5, and each is 1.5 by 0.8, so neighbours don't overlap. Each one is tagged "split". I need to confirm that tag is defined in the project, because assigning an undefined tag fails at runtime. I also need to check that whatever handles the bar maps the index in `FOCUS_ROOM_n` to the drum position. A test should check that there are seven modules in the expected order, one shortcut per module with the right index and tag, and that no two room names collide.